When a big buy sheet is sent to the SOAP host through InsertCoBigBuySheet, its payment records get lost. The sheet's master and its lines arrive, but Payrecords comes out empty on the other side. That means the host receives sheets with no payments. Payment records should travel with the sheet just as its lines do, and a test should guard this.

W82CoBigBuySheet is a data contract. SheetMaster and SheetDetails carry [DataMember], but Payrecords only has a doc comment saying that, without DataMember, the DataContract serializer leaves it out. That is the whole cause. The host reads the sheet through DataContractSerializer, which only writes members marked [DataMember] on a [DataContract] type, so the payments array is dropped on the wire and comes back null. The fix is to mark Payrecords with [DataMember] and replace the comment with it. I keep the same attribute style as its siblings and don't reach for a different serializer or a separate payments call. W82CoBigBuyPayrecord probably needs to be serializable as a contract too, with pay_way and pay_amt as members. I still need to check that type.

The test builds a sheet with an empty SheetDetails array and a single payrecord, then round-trips it through DataContractSerializer on a MemoryStream. It asserts that Payrecords is not null and that the one record keeps pay_way "RMB" and pay_amt 12.5m. That pins down both that the array is present and that the field values survive.